The tool reads and writes its two config files, info.json (the server profile) and settings.json (tool settings), by gluing a Windows backslash onto the project folder at every call site. The same path is rebuilt in several places: loading, first-time setup, and the edit menus. That makes it easy for one spot to drift from the others, and the hard-coded separator ties the tool to Windows. Every read and write of each file should go through one shared location, so loading and saving always hit the same file.

Right now the code builds the path to info.json and settings.json inline each time, as s_projPath + "\\info.json" or s_projPath + "\\settings.json". For info.json this happens in the initial load, in the first-run prompt that writes the profile, and in the menu that saves a changed URL, user name and password. For settings.json it happens in the settings load, in SaveSettingsToJson, and in the menu that saves concurrency, timeout and delay. These are six copies of two strings. If any one of them picks up a typo or a different separator, the tool writes to one file and reads another, and nothing reports an error.

I want each path to be computed once, in s_infoPath and s_settingPath, and every read and write to use those fields. Keeping the fields beside s_projPath means the separator is decided in one place. That is the natural spot to switch to Path.Combine, which also removes the Windows-only backslash, so I'll check that their definitions do that. I prefer fields over a small helper that takes a file name. A helper would still scatter the literal file names across call sites, while a field ties each file to one name.

Initialization order matters. Both fields depend on s_projPath, so they must be assigned after it has its final value. If they are static initializers evaluated before s_projPath is set, they would hold a wrong path. I need to check how s_projPath is set. I also need to search the rest of the file for other uses of the concatenated strings, for example existence checks before loading or in CreateFolderIfNotExist, and move them to the fields too. Otherwise the check and the read could disagree.

Behaviour should otherwise stay the same. Deserialization keeps its options as they are: info.json is still read without s_jsonOptions and settings.json with them. A test should save settings through one path and reload them, and do the same round trip for the profile. It should also confirm that each existence check, read and write target the same file under the project folder.